The device update view model has naming that makes it harder to read and maintain. The private method that reads the license off the device is spelled with a lowercase "l" in "license", which breaks the PascalCase convention used everywhere else. The observable that gates the write-license command is named for its mechanics ("is not null") rather than what it means. Both should be renamed so they say what they do, with no change in behavior.

In the constructor, the observable built from WhenAnyValue on NewLicenseModel maps to vm != null and is passed as the canExecute of WriteLicenseToHardware. The comment above it already says the command is enabled only once a license file has been loaded. I'll rename it isLicenseLoaded so the argument to the command reads as that intent. The private GetlicenseFromDevice, which just awaits deviceManager.GetLicense(DeviceInfo), becomes GetLicenseFromDevice. Both names are local to this class: the observable is a local variable and the method is private. So the only call sites to update are inside this file. One is the read-back after a write, which assigns CurrentLicense. The other is the activation block, which converts the task to an observable, subscribes, and disposes with the activation disposables.

I'm not wrapping the null check in a helper or exposing it as a property. A descriptive local name is enough, and anything more would widen the scope of what should be a pure rename. Other files are getting similar naming cleanups in the same pass, such as slot instead of nav and devicesHelper instead of ipHelper, but they don't depend on these identifiers. No tests should need changing. If any behavior is worth pinning down, it is that WriteLicenseToHardware stays disabled while NewLicenseModel is null and becomes enabled once it is set. A build is enough to confirm that no references were missed.